Deleting a user level by an ID that does not exist fails with an unhelpful runtime crash instead of the service's normal not-found error. Updating a user level whose PrivilegesModify or PrivilegesVisible list is left null also crashes, although adding a user level already accepts a null list as empty. Callers should get the usual CDSException when the ID is unknown, and a null privilege list should mean "no paths" everywhere, so partial objects from clients behave the same on add and update.

In the delete path, SearchSingleUserLevel runs a cognexUID filter and its result goes straight into GetUserLevelDN and then DeleteEntryAndRelatedPermissions, which reads ul.CognexUID. When no entry matches, the search probably returns null, so the caller sees a null dereference rather than a service error. I will check for null right after the search and throw CDSException(1001). I am assuming 1001 is the code this layer uses for a missing entry, and that still needs a check against the other lookups.

In the update path, the change checks call userLevel.PrivilegesModify.SequenceEqual(oldUserLevel.PrivilegesModify), and do the same for PrivilegesVisible. A null list on the incoming object throws there. The branch inside already handles null by issuing a Delete of the attribute, so only the comparison needs protecting. I will put an empty list in place of null before comparing and leave the branch as it is. I will not add a separate null branch, because the existing logic already does the right thing. The stored lists probably read back as empty, not null, so the comparison argument does not need the same treatment. CheckUserLevelPrivileges loops over the list with foreach and throws on null, so I will have it loop over an empty list instead. A null list then passes validation as naming no path. The product and privilege managers get the same null-as-empty treatment for their own lists, so the convention is consistent.

Tests should cover these cases. Deleting an unknown ID raises CDSException 1001. Updating with null privilege lists against empty stored lists produces no modification for those attributes. Updating with null lists against non-empty stored lists produces Delete modifications. Validation with a null list raises no 1014.